The UI panel scripts are hard to read. Locals that exist only to be formatted once shadow the fields they write to, which forces `this.` on the fields. Many other locals have cryptic names such as `c`, `t`, `cVr`, `v`, `m`, `all`, `get`, `o` and `dia`. The VenuePanel check for the fetal monitor room compares against a raw string. The panels should read clearly and behave exactly as they do now.

In VenuePanel, `Show` reads the venue name into a local called `name` and then assigns it to `venueName.text`. `Refresh` and `RowAnim` each declare a `BigNumber minuteRevenue`, which shadows the field of the same name in `Refresh`, and then format it with `ToString(2)` plus "/分钟". Each temporary is used once, so I'll inline it, for example `minuteRevenue.text = Data.GetMinuteRevenue(id).ToString(2) + "/分钟"`. With the shadowing local gone, `this.` isn't needed. The check `id == "FetalMonitorRoom"` should compare against the venue-name value on `MySys.VenueName` so it can't drift from the canonical id. I need to check that that member actually equals the same string, or the second tab stops appearing.

The same cleanup applies elsewhere. StatisticsItem's `c`, `t` and `cVr` become `num`, `time` and `perMinute`. StatisticsPanel's `v`, `m` and `vr` become `totalNum`, `totalMaxNum` and `ratio`, with the 0.6 and 0.8 thresholds unchanged. LuckPanel's `MinSR` becomes `moneyReward`, and `dia` and `can` become `diamondsFly` and `canvas`. MidwiferyWinPanel's `all`, `get` and `o` become `totalReward`, `reward` and `moneyFly`. I'm renaming rather than reworking, because it's pure readability and the arithmetic has to stay identical. The `.Clone()` calls must stay so the shared minute revenue and `singleNum` aren't mutated. The check is that every panel shows the same text before and after, and that the FetalMonitorRoom tab still toggles on.